Across the tutorial step classes, the locals that grab a target's Canvas and GraphicRaycaster carry meaningless numbered names like canvas1, plant1 and currentCanvas2. They make the shared highlight-and-restore logic harder to read and compare between steps. Give them descriptive names, with no change in behaviour.

In the step that highlights the first tree for the x10 upgrade, the code fetches the Canvas on firstTreeObj into a local called currentCanvas2. It then sets overrideSorting, puts it on the "Tutorial" sorting layer and gives it sortingOrder 1. The "2" suggests a second canvas, but nothing pairs with it here, so the name misleads. I'm calling it firstTreeCanvas so it reads alongside firstTreeObj. The other steps get the same treatment: canvas1 becomes canvas, graphicRaycaster1 becomes graphicRaycaster, and plant1 becomes firstTree in the plant step.

This is purely a rename of locals inside method bodies, so nothing outside these methods is affected. No public API or serialized field changes. The thing to check is that each new name doesn't clash with an existing field or local in the same scope, such as a member named canvas. Behaviour should stay identical: the same components are fetched, configured and destroyed. A quick play-through of each tutorial step, confirming the highlighted object still sorts above the overlay and is cleaned up afterwards, is enough.